The generated Java binding wrappers in the Com.Ralriren.Sdk namespace are full of redundant casts, such as casting `this` to Java.Lang.Object or object before using Handle or GetType(). They also carry an unused using directive. This makes the code noisy and harder to review. The bindings should read cleanly and behave exactly as before.

In the (II)V constructor, the code checks whether a handle already exists by casting `this` to global::Java.Lang.Object and reading Handle. It then calls StartCreateInstance with `((object) this).GetType ()`. Both casts are redundant. These classes already derive from Java.Lang.Object, at least RalriRenIDScanCustomization does, so Handle and GetType() resolve to the same members without a cast. GetType is non-virtual, so the object cast cannot change which type is returned. I am dropping the casts rather than rewriting the creation sequence. The order must stay the same: Start, then SetHandle with TransferLocalRef, then Finish. The early return for an existing handle must also stay.

The same cleanup applies elsewhere. Context arguments can use `context.Handle` directly. Typeface setters can pass `value` to ToLocalJniHandle without a cast, and null is still fine there. An unused `using Android.App` also goes. I am leaving the processor casts alone, since those are probably interface types where the cast matters. The result has to compile. Tests should still confirm that constructing with (640, 480) yields 640 wide, and that a wrapper built for an existing Java instance does not create a second one.